A registration code typed into the help screen (中帮助, opened from the distribution screen) is not reliably what the 注册码 (DZC) dialog shows afterwards. Users expect both screens to show the same code, so entering it once in help should carry over.

The existing test only checks that DZC's Text1 starts empty on a fresh host. Nothing covers the route where the user enters a code through the help screen. That route is 分发邮件, then Button3 on 中分发 to open 中帮助, then the code in Text1, then Button1. My guess is that 中帮助 and DZC read and write the code in separate places, or that help's Button1 never saves what was typed. Either way, DZC does not see the value. I still need to look at both forms' load and save handlers to confirm which it is. The fix should give them one shared source for the code rather than copying text from one form to the other.

The test should follow the whole user path through the real buttons inside a Dialogs scope. It should type a distinct value and then open DZC from the host's 注册码 button. It should assert that DZC's Text1 shows exactly that value. Because it opens DZC fresh after the save, it checks that the code was stored, not just held in an open form. The existing empty-start test must keep passing, so any stored value must not leak between tests. CloseAll in Dispose probably handles that, but the storage location needs checking.